The in-game log view shows messages logged from any thread, including background worker threads. It should only surface what the main thread (the one running frames) logs. The log capture used in tests also needs to reflect which thread counts as main.

Today the log view and `CaptureLog` take whatever `Application.logMessageReceived` delivers, and the stub probably raises it on whatever thread called `Debug.LogError`. That means background threads, such as HTTP continuations, can push lines into `ChatView`'s `DataSource` from off the frame thread. In Unity, `logMessageReceived` is main-thread only, with a separate threaded event for the rest. The engine stubs should follow that: the thread that runs `Engine.Frame()` counts as main, and other threads' logs do not raise the event. The same idea drives the HTTP callback test in the other file. It drops its hand-rolled `SynchronizationContext` and checks that callbacks land on the frame-running thread.

Because the main thread is "whoever runs frames", `CaptureLog` must call `Engine.Frame()` before subscribing, so the test thread is registered as main. A test should log once from the test thread and once from a separately started and joined thread. It should then assert that only the first message reaches the chat view. The stub changes to `Application` and `Engine` live elsewhere and still need a look.